The setup tool's port and service check gives wrong results. After it confirms a dedicated configuration, or after it reports a non-standard configuration it cannot verify, it continues into the Net.Tcp Port Sharing Service check, and that result overwrites the status already shown. Separately, a port that is held only by a listening socket is reported as free. Both checks should report accurately.

Right now the verification method sets TaskComplete and TaskStatus in the dedicated branch, setting them to true and "OK". In the non-standard branch it sets them to false and "Non-standard configuration. Cannot verify." In both cases execution then falls through to the NetTcpPortSharing ServiceController block. The comment there admits this: the service check runs for shared, dedicated and non-standard alike, and its result replaces the earlier status. That service only matters for the shared case. I'll return immediately after setting the status in those two branches and reword the comment to say the block is reached only in the shared case. Restructuring the whole method into an else-chain would also work, but early returns keep the change small. I still need to check whether any path inside the dedicated branch (besides the OK one) is meant to fall through.

PortIsAvailable only walks the local endpoints from GetActiveTcpConnections. A server that is listening but has no connections yet is invisible to it, so the port looks free. I'll also scan GetActiveTcpListeners from the same ipProp and return false on a matching Port, and update the summary to match. A test should bind a TcpListener on a port with no connections and expect false. It should also confirm that the dedicated and non-standard statuses survive unchanged.